The tray program's tests only run with no pad plugged in, so nothing checks how the tray behaves once a pad is present. We need coverage of the tray while it talks to a real-looking pad. On start it should tell the pad the OS and the layer for the app in front. It should switch layers when asked from the menu. Pausing should free the port and resuming should reconnect and restore the chosen layer. "Customize keys…" should let the pad go and stay off it so the configurator can connect. Regressions here would break the pad for users without anyone noticing.

The existing TrayAppTests build TrayApp the way Program.Main does. They run with no pad, so they only cover tooltip naming, app-list edits and the message loop. Everything involving a connected pad is untested. That covers the OS and LAYER lines sent on connect, layer selection from "Set layer now", the pause/resume cycle and the handoff to the configurator. There is now a PadStandIn that plugs a stub pad in on a chosen port and records what it receives. With it I can add one test that drives the whole lifecycle, and I'll adjust the class comment so it says only the last test plugs in a pad.

The test writes an app list mapping xterm to the cursor layer and starts an xterm. It expects the pad to receive "OS win" then "LAYER cursor", and the tooltip to read "Softpad · General · /dev/ttyACM14 · xterm". Clicking Slack under "Set layer now" should send "LAYER slack". Pause must close the port and relabel menu item 2. Resume must reopen it and resend both OS and the slack layer. That checks the chosen layer survives a reconnect rather than falling back to the app's mapped layer. I use port ACM14 so it doesn't clash with the ports the PadLink tests use.

"Customize keys…" under Mono fails to open the configurator's address, so it also pops a message box. Its modal would block PerformClick. So I'm adding Desktop.ClickClosingMessages, which closes modal forms on a timer and returns their captions. I assert exactly one box captioned "Softpad". After that the port must be closed, the menu and tooltip must show the paused Slack state, and the test pumps for about 3 seconds to confirm the tray doesn't reconnect on its own. The xterm is closed in a finally block so a failure doesn't leak it.